The RecyclerView adapters in the Android app use vague or misleading names. The job adapter's date helper is called "calculate" although it only formats a date for display. The submission view holders keep their submission under a "navigation item" name, and their temporaries are called things like "vh", "text" and "text2". This is a naming cleanup so the adapters read clearly, with no change in behaviour.

In the job adapter, OnCreateViewHolder inflates job_item, stores a new JobItemHolder in a local and then returns it. The local adds nothing, so I return the holder directly. CalculateDate computes nothing: it returns "Today" for today, "dd MMM" for dates in the current year, and otherwise, according to its summary, a form like "05 Mar 2021". FormatDate describes it better. The summary and the date logic stay as they are, and the one call site in the bind code that sets Date.Text switches to the new name. A plain rename is better than moving the helper into a shared utility, because for now it is only used here.

The sibling adapters get the same treatment. Their OnCreateViewHolder locals go. In the submission holders, NavigationItem and SetNavigationItem become Submission and SetSubmission, and the plain submission holder's TextView property becomes Title. Renaming the click-args property to Submission means the event args classes and every click handler that reads them need updating, and I still need to check those. Because behaviour is unchanged, a test only needs to confirm that the date output stays the same for today, earlier this year and a previous year, and that clicking an item still passes the bound submission.